The scripted human stage currently leaves two things untested. First, the "Talking" bool is only a flag that the director flips. Nothing reacts to it, so Alex and Billie never look at each other or take turns speaking while they may talk. Second, no held item on the stage uses a joint, so we cannot check that a hard knock tears an item from a hand, that the person notices, and that stopping live mode restores it. The stage should cover both behaviours so tests can exercise conversation and breakable held items end to end.

Right now BuildHumanStage sets up Alex, Billie, Billie's cup and a director whose HumanStage rule table drives them. It also creates a "Talking" entity with an RSBool, two counters ("Spoken" and "MoodChanges"), and a "ShutdownHeard" bool. The Talking bool is a plain value that only the director's rules read and write. Separately, Billie's countdown gets wired up and the bench gets its seat trigger. Nothing turns "may talk" into actual gaze or speech between the two people. No item on the stage is held through a joint either: the cup is a catchable with a rigidbody and box collider, nothing more.

For the conversation I want to reuse the existing HumanConversationBehaviour rather than script the turn-taking in the director's table. It already pairs two humans with a bool. I'll put it on the Talking object so it sits beside the bool it watches. To do that I need to keep a reference to that GameObject instead of chaining AddComponent<RSBool>() onto the creation call. Then I set m_Bool, m_FirstHuman and m_SecondHuman through StandIn.Set, because they are serialized private fields. This has one consequence. Once the two speak in turns, the "Spoken" counter no longer ticks only on Billie's scripted lines, so its exact values stop holding. The story test has to relax from exact equality to "at least one, then more after shutdown". A new test should pin down the rest: both people gaze at each other's head rigidbody, and Alex's arm reaches Idle_LeftUp at some point.

For the mug I want to mirror how the editor places a held item, so the runtime path is the real one. I'll add a separate BuildHeldMug helper and call it for Alex. It creates a "Mug" entity with the HumanStage/Mug rule table, parented to her left hand at a small local offset. The mug gets a rigidbody, a small box collider, and a FixedJoint to the hand's rigidbody with a finite breakForce. It also gets a DestructibleJoint, so the joint comes back when live mode stops. Then comes the HumanHoldableItem: it needs Validate() before hand.SetInitialHeldItem so that it records its joint. Last, an RSBreakableJoint, whose refs I cache by hand through ICacheRefs since nothing else will at build time. The mug's rule table should have Alex look at it when it breaks. I still need to check that a matching table exists under Resources/RuleTables/HumanStage/Mug.

The main edge case is restoration. After the break the FixedJoint is destroyed, and the hand should drop the item a short while later. On stop, the DestructibleJoint recreates the joint. The held item has to pick up the new joint, not keep a dead reference, and the hand has to hold it again. The test-side BreakJoint helper reproduces what the engine does: it raises OnJointBreak, destroys the joint, then steps.

The test for the mug should pin this down in order:
- the hand holds the mug once live;
- after the break, DestructibleJoint reports broken and Alex's gaze target is the mug;
- after about seventy steps the hand is empty;
- after stopping, the hand holds the mug again, the joint is unbroken, the new FixedJoint connects to the hand's rigidbody, and usesJoint is still true.